Font sizes and the title row height for the generated leave planner workbooks are hard-coded as bare numbers in several places, across both the standard planner styles and the 365 calendar styles. Changing the look means hunting down each literal. These values should be defined once, in a single shared place, so they can be tuned consistently.

Right now the style setup in this file writes literals straight into the workbook styles: the "Normal" style font size is 10, a bold centred title style is 12, and the title row for field_Title gets a RowHeight of 21. The 365 calendar styles elsewhere do the same with 9, 12 and 10. Nothing ties these together, so a title size could drift between sheets. The need is maintainability, not a behaviour change.

I'm replacing each literal with a named member on the existing LPConst class: DefaultFontSize, TitleFontSize and TitleRowHeight here, plus separate 365 members for the calendar. I'm keeping them separate rather than sharing one title constant, because the Normal sizes already differ (10 versus 9). The new constants have to be added to LPConst with the current values so the output stays the same. I'll also check whether any other literals are missed. A test should confirm the generated styles and row height still match the old numbers.